The bill domains in the receivables and payables area each speak their own dialect for audit states, result message types and auditing outcomes. This gather-reduce bill domain uses its own set of names, and the other bills use yet others. That makes the shared auditing flow hard to follow, and every module has to be translated in the reader's head. This domain should use the common vocabulary that the sibling bill domains are moving to. Saving and posting should behave exactly as they do today: the same refusals, the same audit-free marking, the same draft reset and the same rollback on posting failure.

Today the save path does the following. It starts a non-initial bill at FreeAudit and queries the real status from the auditing provider. It refuses with MsgType.Error when the status is Checking or ModifyChecking, and it also refuses when the status is Checked. After the save it runs Verify. An Error outcome returns State InvalidData. NeedAudit returns Success with MsgType.Info and the rule message in MetaData. FreeAudit or NoAuditRules writes the audit-free flag through UpdateBillIfAudit in a separate context. Pass starts res at SaveDraft. It rewrites FreeAudit and Check to SaveDraft on the entity, refuses the two in-review states, and skips the rules for Checked. The failure of the posting procedure is wrapped as ErrorType.System.

The trouble is naming, not logic. The sibling domains use different identifiers for what are clearly the same states. The pay-add bill uses ChekingStart and CheckingOrResidentAndModifyCommitted, and the gather-add bill uses TB, KH, DSH, SPZ and ISH. They are all being moved onto one set: NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit and AuditedPass for IfAuditStatus, and WithError, WithAuditConfirm and WithOk for MsgType. I want this file on the same set, so a reader sees one meaning per word across modules.

I take the mapping from how the siblings already translate the same roles. The audit-free or initial default becomes NoNeedAudit. The pair that Pass resets to draft becomes NoNeedAudit/TurnDown → OriginalDraft. The two in-review states become Auditing/WaitAudit, and the approved state becomes AuditedPass. For results, Error becomes WithError, Info becomes WithAuditConfirm and Success becomes WithOk. On the auditing side, NeedAudit becomes WithAuditConfirm, and FreeAudit/NoAuditRules become NotSet/NotMatchConditions. The verify-error state InvalidData becomes BillHandleState.Error, which is what the gather-add bill uses for the same path. ErrorType.System in the posting catch becomes PassError. I rename member for member rather than reshaping any branches, so the control flow stays identical.

Some edge cases need care. The verify-error return now reports State Error instead of InvalidData. Callers that switch on the state probably need a look, although the gather-add bill already returns Error there. The needs-audit return now carries MsgType.WithAuditConfirm instead of Info. Any front end that keys on the message type to pop the confirmation must expect the new name. If these enums are persisted as integers, the renamed members must keep their underlying values, or stored IfAudit values would shift meaning. I still need to check the enum definitions for that. Several comments in this file still use the old words (FreeAudit, Check, SaveDraft, NeedAudit, NoAuditRules), which will read oddly next to the new members.

Beyond this file, the remaining bill domains that are not yet converted must move in step, since the enums are shared and anything still using old members will stop compiling. The same goes for controllers, services or scripts that compare against MsgType, BillHandleState or ErrorType values by name.

Tests should pin down the following behaviour:
- An initial bill is stored with NoNeedAudit.
- Save returns WithError for Auditing and WaitAudit, and also for AuditedPass.
- A WithAuditConfirm verify result returns Success state, MsgType.WithAuditConfirm and the message in MetaData.
- NotSet and NotMatchConditions each trigger UpdateBillIfAudit with NoNeedAudit.
- Pass writes OriginalDraft when the queried status is NoNeedAudit or TurnDown.
- Pass rejects the in-review states and bypasses the rules for AuditedPass.
- A failing posting procedure still rolls back and surfaces as a PassError exception.